Poisoned enemies currently look paralyzed, because the blackboard hands out the paralyzed material when asked for the poison look. A poisoned enemy should show its own poison material, so players can tell poison from paralysis at a glance.

Right now the poisonMaterial property on BlackBoard returns _paralyzedMaterial rather than _poisonMaterial. Its doc comment even says so: a poisoned enemy shows the paralyzed look until this changes. The _poisonMaterial field already exists next to the other status materials. It just isn't used by the getter, so whatever sets the enemy's material on poison gets the wrong one. The fix is to have the getter return _poisonMaterial, like the burned, paralyzed and spellbound getters return their own fields. Once that's done the caveat comment no longer holds, so it goes.

One thing to check is that _poisonMaterial is actually assigned on the enemy prefabs. If it is null, a poisoned enemy would end up with a missing material instead of the paralyzed one. The new arena setup builds a "Poison" material next to the others, which probably covers the test scenes. A test should poison an enemy and assert that its renderer uses the poison material and not the paralyzed one.